When the shortcut screen is opened by this view model's action, it is built as a fresh view. It does not know it was reached as a redirect from another screen, or which screen that was. Navigation out of the shortcut screen should keep that context so the user can get back to where they came from.

Right now the branch that reloads ShortcutsList builds a ShortcutViewModel from Model.SalesViewModel. It then hands Model.AssignNewContent a brand-new ShortcutView wrapping that view model. The view model never learns this view model's RedirectFromOtherView flag or its OtherView. So anything in the shortcut screen that decides where to return probably treats it as a normal entry. That context is lost.

I'll copy RedirectFromOtherView and OtherView onto shortcutVM before showing it. I'll then assign shortcutVM.ShortcutView instead of constructing a separate ShortcutView. The view the view model owns should be the one on screen. Building a second one would leave the view model and the displayed view out of sync. I still need to confirm ShortcutView is created, and tied to the view model, by the time it is read. It must not be null when RedirectFromOtherView is false or OtherView is null. A test should open shortcuts via a redirect and check that the displayed view's view model carries both values.